The enumeration data items mishandle two cases. When a value is set by passing an EnumItem directly, to SetValue or SetManualValue, nothing is selected and the value is ignored. The shown text also ignores a matching item when the value was boxed separately from it, so a 2 displays as "2" and not its label "%". Both should select the matching item and show its label.

The text update currently finds the item with `E.Value == Value`. That compares object references between boxed values, so a value boxed apart from the enumeration's own box never matches, and the raw `Value.ToString()` is shown. In the two setters, a non-EnumItem argument is looked up by string form. An EnumItem argument, though, falls through with `CurrentEnumDataValue` unassigned. The following null check then returns early, so the value is dropped.

I'll make the text lookup match by `ToString()` equality, the same rule the setters use. Both paths then agree, and a value that matches in one matches in the other. Value.Equals would fail across types, for example a uint value against a string-held item value, so string form is the safer choice here. In both setters I'll add an else branch that casts the argument to EnumItem and uses it directly. Tests should cover three things: `SetValue(GetEnumItem(...))` yields that item's value; `SetManualValue` with an item sets the value, the text and IsHot; and `SetDataItemValue(2u)` shows "%".